Under Mono, tests that start a storage server and then wait on background workers sometimes hang. This happens when xunit runs a later test on a different thread from the first one, because the workers' completion callbacks never arrive. Each test should get its completions on its own thread, whatever thread it runs on.

StartServer creates the server on a free port, starts it, and points CInterface at it. Nothing in it deals with the WinForms synchronization context. On Mono, WindowsFormsSynchronizationContext posts every completion through one static control, the private field invoke_control. That control is created on whichever thread first ran a UI message loop. When xunit moves a later test to another thread, that thread's pump never gets the BackgroundWorker completions, so the test waits forever. My fix runs before server.Start(). It reads the field by reflection, and if the control exists and InvokeRequired is true, meaning it belongs to another thread, it creates a fresh Control on the current thread, calls CreateControl so it gets a handle, and stores it back in the field.

Reflection on a private Mono field is fragile. If the field is missing, as on .NET, or still null, I leave things alone. A test should run two sessions on different threads, check that both see their worker completions, and check that startup on .NET still works.